Images loaded in the background into an image view sometimes come out as a tiny, heavily downsampled bitmap when the view has not been laid out yet and reports zero size. The task also crashes if the view has been collected before decoding starts or finishes. Unlaid-out views should get the full-size image, and a vanished view should be skipped quietly.

Today the sample-size calculation starts shrinking whenever the image's height exceeds reqHeight or its width exceeds reqWidth. DoInBackground passes imageView.Width and imageView.Height, and a view that is not laid out yet reports 0 for both. Any real image is then larger than both zeros, so the halving logic runs against a target of nothing. It probably keeps doubling the sample size far past anything useful, and the bitmap comes back tiny. I'll keep the existing size test and add a second condition: skip sampling only when both requested dimensions are zero, leaving inSampleSize at 1 as the comment already promises for small images.

The other failure is the weak reference. ImageViewReference.Get() can return null if the view has been collected. DoInBackground then dereferences it for Width, and OnPostExecute calls SetImageBitmap on it. I'll return null early in DoInBackground and guard the set call. OnPostExecute already ignores a null bitmap. Tests should check that a zero-by-zero request gives a sample size of 1, that normal downsampling is unchanged, and that a cleared reference produces no exception.